The host-run scene for the PvE screens comes up in the wrong state. The mission alert, storm alert and group mission filter toggles all start off, though every one of them is a setting whose default is on. That risks the alerts list hiding rewards nobody asked to hide, and makes it impossible to check that turning one filter off hides exactly that reward. The PvE profile search box also cannot be typed into from a script, so a profile search cannot be driven end to end. Filters should start on, and the name field should accept text.

Right now the scene builder calls Wire on AlertFiltersScript, StormAlertFiltersScript and GroupMissionFiltersScript and then attaches handlers, but nothing sets the toggles' starting value, so they all sit at off. The map filter in the PvP scene already works around this with a hand-written loop over five toggles. Settings and the update beta toggle have the same need. Rather than repeat that loop per script, I'll turn every public Toggle field on by reflection in one shared helper. I'll call it right after Wire and before Handlers, and use it on all three alert filter scripts here. Setting m_IsOn directly changes only the starting state, so it probably does not fire the listeners that Handlers wires up. The helper assumes every Toggle field is already filled. A null field would throw, so it must run after Wire and never before.

For the profile search, the code calls Wire(profile) and only then casts tmpIF.textComponent to the name label. Whatever Wire puts into tmpIF probably has no usable text component, which is why a scripted "set SSOPvESearchScript.tmpIF ..." has nothing to write into. I'll build tmpIF as a real input field with Input first, take nameInput from its text component, and only then call Wire. Wire probably leaves fields that are already set alone, but that still needs checking. The PvP compare and search screens have the same ordering and need the same fix.

Tests should pin down that setting filterHeroXP off and refreshing drops Hero XP rewards from the mission alerts and stores FILTER_REWARD_HEROXP as 0. They should check that turning filterPlank off shows "Plankerton hidden due to filter.", and that a search for a typed name reaches the favourites and My Account flow.